In the zoom control's pixel-colour lookup, the two palette-based branches store their row size in a local called `stride1`. The trailing "1" suggests a second stride exists somewhere, and that makes the code harder to read. Please give it a plain name that says what it holds. This is a readability cleanup only, so the colours returned must not change.

Both indexed-format branches in the pixel lookup do the same thing. Each allocates a one-byte `pixels` buffer, works out a stride from `PixelWidth` and `Format.BitsPerPixel`, and calls `CopyPixels` for a 1×1 `Int32Rect` at (x, y). It then looks up the colour in `Palette.Colors`. The first branch uses the upper four bits (`pixels[0] >> 4`) as the index, and the second uses the whole byte. Neither block has a companion value that the "1" would tell apart, so the suffix is noise. I will rename the variable to `stride` in both places and update the `CopyPixels` argument to match. Each variable lives in its own branch block, so using the same name twice does not clash.

I could hoist one stride calculation above the branches. I won't, because the two blocks use different formulas: one adds 3 and divides by 4, the other adds 7 and divides by 8. Merging them would change the arithmetic, and this is meant as a pure rename. The first formula doesn't match the rounding the second branch's comment describes, so it deserves its own look later; I'm leaving it unchanged here. C# rejects a nested local that shadows a local in an enclosing scope, so I still need to check that the surrounding method declares nothing called `stride`. A test should confirm that looking up pixel colours in 4-bit and 8-bit indexed images gives the same results as before.